Several test classes each carry their own private copy of the same helper that cuts the transcript down to the last screen (everything from the final "--- frame" marker). ScenePiecesTests, MenuTests and OnlineTests each repeat it. The duplication invites drift and clutters the tests. A single shared way to read "what is on screen now" from a transcript should exist, and every test should use it.

Right now ScenePiecesTests has a private static Screen(StringWriter) that takes the transcript text and returns the substring from the last "--- frame" marker. MenuTests has the same method with a doc comment, and OnlineTests has a parameterless variant that reads its static s_Transcript. They behave identically, so the natural home is the shared Game test helper class, which already owns Boot and Play. I'll add a public static Screen there that takes the StringWriter explicitly, rather than a parameterless form. OnlineTests keeps its transcript in a field, while the other classes hold a local from Game.Boot, so passing the writer fits all callers. Then I'll delete the local copies and point each call site at Game.Screen. In OnlineTests that means Game.Screen(s_Transcript).

The behaviour must stay exactly the same, including the edge case: if no "--- frame" marker exists, LastIndexOf returns -1 and Substring throws, just as it does today. I'm not changing that here. Assertions that deliberately search the whole transcript via transcript.ToString(), such as the black_screen checks in ScenePiecesTests, stay as they are. No new test is needed. The existing assertions, run unchanged through the shared helper, pin down that the last-screen slicing still works. Other test files may have their own copies too, and those still need a look.